The HSR load-condition dialog base class serves only the sketch-based dialogs. It numbers loading patterns "01", "02"… and has no way for the FE editor to read anything back per pattern: draught, GM, kr, the selected load cases with their hog/sag ticks and still-water factors, the combination names, or a tanker's densities, valve settings and tank contents. Some dialogs are needed that show no pattern sketches. In these the user adds the patterns and types in each one's values and tank contents. The editor must then be able to read all of it back in the form it already expects.

Today HSR_ParentLCDialog holds virtual hooks such as GetLoadingPatternID. That one formats the pattern number as two digits. The others mostly return rule defaults: no harbour condition, an undefined load scenario, one transverse position. The tank subclass only reports IsTanker. Nothing in the base exposes the per-pattern values that the FE editor's tank model interface asks for. That interface wants GetDraught, GetGM, Getkr, GetLoadCaseCount, IsLoadCombinationSelected, the factor getters, GetMaxSFLC, GetLoadCombinationName, the densities and pressure settings, and the tank contents. I need to add readers for these on the dialog itself.

The dialogs I want have no sketches, so I'll build them in code. A title and a list of "name|label|default" inputs become labelled text boxes. Below them comes a panel of pattern rows the user grows with an "Add pattern" button, then OK and Cancel. Each row holds the pattern ID, text boxes for draught, GM and kr, a contents text box with a tooltip hint, an optional condition combo, and a load-cases button that calls SetLoadCasesAndSWFactors. The controls are named by prefix plus pattern ID, for example textDraught plus the ID. That lets the getters find values with Controls.Find, searching recursively, and return an empty string when a control is missing. I prefer this to keeping parallel lists of values, because the controls already hold the state and the existing naming style of the designer dialogs matches it. Because plain patterns carry user IDs like a prefix plus a count, GetLoadingPatternID has to return the stored ID when lp is between 1 and the list count. Otherwise it keeps the old two-digit format, so sketch dialogs are unaffected.

Draught and similar fields should accept the rule-style expressions, not only numbers: "0.9Tsc", "0.35B", "TBA", D and L. I'll parse them with a regex into an optional factor and an optional symbol. Tsc, TBA and B multiply stored draughts and breadth, which need setters since the dialog doesn't know them. D and L come from _shipHullModel.MainDimensions. Empty or unparseable text gives 0. Still-water factors are ';'-separated per load case. An empty or out-of-range entry gives 1.0 so that missing factors don't zero the loads. The selected-load-cases string is "name,hog,sag" per entry. An entry without exactly three fields, or with a non-boolean flag, counts as not selected, and so does an out-of-range case index.

The corrections are fixed: vertical moment and shear corrected, horizontal and torsional not, and no aft bulkhead for the shear adjustment. GetMaxSFLC in the base appends a single non-maximum condition and is virtual, so a kind that has shear-force targets can override it. The tank class adds an out-parameter overload to match the interface signature. Combination names are the prefix number padded to three digits, then the pattern ID, the load-case name and the hog/sag value. The target bulkhead is appended only when there is more than one condition.

Tank contents are entered as a string: cargo regions split by '/', then ';', then a ballast part. The letters are O for oil, B for water ballast, and anything else for empty. I'll index positions from 1 and treat short strings as empty. One thing needs care: GetCargoTankContent checks region against the upper bound only, so region 0 would fail. Callers are 1-based, so I'll keep it that way but check the callers. The bulk base class and the editor's model classes change alongside this and use these same members.

Tests should cover GetLoadingPatternID for added IDs versus the fallback, and Evaluate on "0.9Tsc", "B", "12.5" and "". They should also cover Factor defaulting to 1, IsLoadCombinationSelected with malformed entries, names with count 1 versus 2, and content decoding of "OEO/EOE/OEO;EBE", including short strings.